Two method names in the COM server launch helper are misspelled: the private readiness check is spelled "Enusure…" and the public method that starts a server from an explicit path is spelled "LaunchServerFomPath". The typos make the code harder to search and read, and the public one leaks into every caller. Both should be spelled correctly, with all callers updated and behaviour unchanged.

The launch path registers the COM proxy and then calls EnusureServerInitialized with SERVERTIMEOUT. That method sleeps SERVER_INIT_DELAY first and then polls until the server answers or the timeout runs out. LaunchServerFomPath starts the process with STARTCOMSERVERARG, registers the proxy library found next to the given path, and then runs the same check. Both names are just typos. I am renaming them to EnsureServerInitialized and LaunchServerFromPath. I am not adding forwarding aliases, because the point is to get rid of the misspelled names, not keep them around.

The private method only has callers inside this class, so its two call sites are the whole story. LaunchServerFromPath is public, so any callers in other files have to be renamed too, or the build breaks. I still need to search the project for LaunchServerFomPath, including tests, to catch them all. Nothing else changes: the argument, the proxy registration, and the timeout stay exactly as they are. A test only needs to confirm that everything compiles and that launching from a path still registers the proxy and waits for the server to start.